The production-to-sales-order reservation helpers hide their failures. When the query for quantity already reserved from production fails, it reports 0, so the caller believes nothing is reserved and may reserve again. The history insert and update helpers swallow errors, so callers cannot tell whether the history row was written. Reading reservation info stops at the first row with a missing joined value, so later rows are silently dropped. Sales-order reservation rows are matched only by line id and can pick up unrelated rows. Failures need to be visible, and the matching needs to be correct.

Today `GetQtyReservationFromProduction` wraps its query in a bare `catch { }` and falls through to `return 0`. An isnull-wrapped sum already yields 0 for an empty set, so a caller cannot tell "nothing reserved yet" from "the query failed". That is the dangerous case: the reservation loop compares this value against `x.QTYRequired` and computes how much more to reserve, so a failed read looks like a full shortfall. I want the method to return `decimal?` and give null on error, keeping 0 for the genuine empty sum. I could throw instead, but every helper in this class follows the swallow-and-return-a-sentinel pattern, and callers are written around that. A nullable result is the smallest change that still carries the failure out of the method.

The same problem hits the writers. `InsertInfoAboutResrvation`, `UpdateHistoryAboutReservation` and `UpdateHistoryAboutReservationWithIdRz` are `void` and swallow exceptions, and the first one's doc comment admits the failure is silent. I'll make each return `bool`. It returns true right after `ExecuteNonQuery` inside the using block and false after the catch. The reservation caller can then stop reducing delivery remainders and `qtyToSet` when the history row isn't written, and stop reserving further demands. The update helpers keep their existing behaviour of overwriting by document, or by document and line. Only the reporting of the result changes.

In `GetInfoAboutResrvationFromProduction` the select left-joins `hm.mz`, `hm.pw` and `hm.rz`. Columns 0 and 1 can be DBNull, and `GetInt32` then throws. The catch sits outside the read loop, so one such row ends the loop and the method returns only what it has gathered so far. Rows after it are lost without notice. I'll read those two columns with an `IsDBNull` check and use 0 when null. Column 2 is `SalesOrderLineID` from the history table itself, not from a join, so I leave its read alone. The QtyReservation read keeps its decimal requirement.

The `hm.rz` join, and the separate query that selects id, idpozrz and iloscrz from `hm.RZ`, match on `idpozrz` alone. Probably `idpozrz` only identifies a position within a given document base. A sales order line id can then coincide with a position id from some other kind of document, which would pull in foreign reservations. I'll restrict both to `bazadokrz=45 and bazapozrz = 30`, so they agree with each other and only see reservations tied to sales order lines. I should still check that other queries against `hm.rz` elsewhere apply the same filter, rather than assume they do.

On the caller side, the planning filter uses `GetQtyReservationFromProduction(...) < x.QTYRequired`. With a nullable left operand, a null result makes the lifted comparison false, so a demand whose read failed is simply skipped. That is what I want, and only the comment needs updating. The reservation loop should `continue` when the value is null instead of doing arithmetic on it. Any other call sites of these five methods need a look. A call that ignored the old `void` result still compiles, but one that used the decimal in arithmetic now sees a nullable, and each such site needs a decision about what null means there.

A test should pin down several things. A failing connection makes `GetQtyReservationFromProduction` return null, while a line with no history rows returns 0. The three writers return false on a failing connection and true on success. A history row whose inventory document or sales order line has no matching mz, pw or rz row comes back with 0 ids, and the rows after it are not dropped. An `hm.rz` row with the same `idpozrz` but a different `bazadokrz` or `bazapozrz` is ignored by both queries.